The XML resolver only caches and retries resources whose URI scheme is plain "http". The app's Twitter endpoints are moving to https, so those requests lose the caching and the 401 retry path. The resolver should treat both http and https the same way. Retried failed responses should also not leak connections.

In GetEntity, XmlTwitterResolver checks absoluteUri.Scheme == "http" together with enableHttpCaching before it takes its caching branch. Other code now builds https URLs for the list-members and stream endpoints. Those requests would fall through to the base XmlUrlResolver and skip the caching and retry logic completely. The simplest fix is to widen the condition to accept "https" as well. I considered matching on a scheme prefix, but an explicit two-value check avoids picking up unrelated schemes. Uri.Scheme comes back lower-case, so comparing against literals works.

Inside the retry loop, when a WebException carries an HttpWebResponse with status Unauthorized, the code sleeps for retryInterval and continues, but it never closes that response. Repeated 401s can then run out of connections to the same host. I'll call httpRes.Close() before sleeping. A test should confirm that an https URI goes through the caching path and that repeated 401 retries don't hang.